The shared helper that adjusts bounded 0–100 stats such as mood now takes an extra true/false option. The mood penalties in the member event code still call it the old way, so the code no longer builds. Each of these penalties should state that option explicitly. Callers of the clan-head event resolver should also be able to leave out the event data argument when they have none.

Two places in CreateMemberEvent lower a member's mood, column 11 of Member_now. One drops it by 30 plus a random draw of up to 30, the other by 50 plus a draw of up to 50. Both go through FormulaData.YiBaiNumChange with only the current value and the delta. That helper now has a third bool parameter. Event_20_PanelA's mood edits pass false, including event 165's drop of 50 plus a draw, so I pass false here too and these penalties match. I'm inferring that false keeps the old behaviour. I still need to check that against the helper itself, and to find any other YiBaiNumChange callers that would break the build.

ZuZhang_ResolveShiJiaEvent takes EventData as its last string. The new GuanChange_Auto passes "1@" plus the post key as that argument. Other callers probably have nothing to pass. I'll give EventData a default of "null", the same "null" placeholder the other string fields use, instead of writing "null" at every call. The method body is still empty, so no resolution logic changes yet. A test should check that both mood penalties still lower mood by their stated amounts and stay inside the helper's 0–100 bounds.